Reading the appliance parameter definitions from the embedded parameter workbook only works from inside a freshly built ApplianceParameterKeyCollection. Other code in the plugin needs to load those same parameter definitions into its own collection without building a whole key collection, and without copying the loading logic.

Right now the collection's factory creates an ApplianceParameterKeyCollection and calls the private instance method LoadParameters(assembly). That method opens the embedded book named by the embeddedParameterFile field through C1XLBookTools.LoadEmbeddedBook, takes its first sheet and fills this instance's parameters. Because it is private and bound to the instance's field and collection, nothing outside the class can reuse it. I'll make it internal static and pass in the assembly, the embedded file name and the target GenericKeyedCollection<Guid, IParameter>. Other assembly code can then load parameters into any keyed collection. The factory call becomes LoadParameters(assembly, embeddedParameterFile, collection.parameters), so the key collection behaves as it does now.

I keep it internal rather than public so the loading stays an implementation detail of the assembly. I still need to check that the body refers only to the passed-in values and no other instance state. The new caller elsewhere needs wiring up. A test should check that loading into an empty collection gives the same Guid-keyed parameters as before. It should also cover the case where FirstOrDefault finds no sheet.